TagReaderApi.Read can return a tag ID other than the one its own call read. Another Read or the timer may overwrite the shared value between releasing the lock and returning. Each caller should get the result of its own read.

Right now Read takes s_instance._mutex and stores the result of _ReadTagID into s_instance._tagID. It releases the mutex in the finally block, and only then returns s_instance._tagID. The existing comment even admits that a concurrent Read or the timer may already have changed the field by then. So the value handed back is not tied to this call's read. I want to capture it in a local while the mutex is still held.

On success the local takes the freshly read value, assigned at the same moment as the field so the cached state stays current. If _ReadTagID throws, I keep the current behaviour of returning the last known _tagID. I read it inside the catch, still under the lock. Moving the return into the try would also work, but a single return after finally keeps the exception path returning a value. A test should run concurrent Reads against a stub reader and check that each call returns the value its own read produced.